Our network command classes pass their command IDs to the base constructor as bare integers (190 for crafting cancel, 531 for inventory cheat, and so on). They should use the IDs defined alongside the protobuf messages, so the client can't drift from the shared protocol definition and the IDs stay readable.

Right now CraftingCancelTaskCommand calls base(190), and its siblings do the same with 188, 189, 191, 193, 194, 195, 202, 71, 500 and 531. Nothing ties these numbers to the protocol. A typo or a renumbering on the server side would just send the wrong command, and reading the code doesn't tell you which command a number means. The protobuf namespace Com.Elroria.Millennium.Protobuf probably already exposes a GameCommands enum. I'll cast its members, for example (int)GameCommands.CraftingCancelTask, and add the using directive to each file. I'm not touching the ClientServerCommand base signature to take the enum, because that would reach into the shared CoreNetwork layer. The cast keeps the change local to the commands.

The catch is that each enum member must have exactly the value the literal had. Otherwise the wire behaviour changes without anyone noticing. A test should build each command and assert its ID matches the old number, e.g. 190 for cancel task and 500 for echo. Other commands still using literals need the same treatment.